The process-launch helper in the updater attaches two identical inline handlers to forward a child process's standard output and standard error to the log. The duplication is easy to let drift. Both streams should keep going to the log exactly as they do now, defined once.

Right now the helper builds a Process with RedirectStandardOutput and RedirectStandardError set. It then subscribes OutputDataReceived and ErrorDataReceived to two separate lambdas with the same body: skip null Data and pass the line to AppendLogSafe. Nothing is broken. The cost is that any later tweak to how child output is logged has to be made twice, and it would be easy to change one stream and forget the other.

I'll define a single DataReceivedEventHandler and subscribe it to both events. Both events use that delegate type, so one handler fits without adapters, and a separate helper method would be more code than this needs. Behaviour is unchanged: the null check still filters the end-of-stream notification, and stdout and stderr still go into the same log. A test only needs to confirm that lines from both streams still reach the log and that a null Data line does not.